Stopping the remote profiler client sometimes hangs forever. This happens when the service host fails to open, or when a stop request arrives just before the discovery thread starts waiting. Stop should always return once the background discovery work has ended, so shutdown is reliable.

The worker queued on the ThreadPool calls profServiceHost.Open() before its try block. If Open throws, the cleanup after the try never runs. That cleanup probably closes the host, sets profServiceHost to null and pulses lockObject, which is exactly what Stop waits for. Moving Open inside the try lets a failed open take the same cleanup path.

There are also two missed-signal races. In the discovery loop, Stop can set running to false and PulseAll before the worker reaches the lock. The worker then calls Monitor.Wait after Stop's pulse has already gone, so I re-check running under the lock before waiting. In Stop, profServiceHost is tested outside the lock. The worker can null it and pulse between that test and Stop taking the lock, so Stop waits forever. I take the lock once and loop on the condition inside it, the standard monitor pattern, rather than adding timeouts that only hide the race.

Tests should cover a host whose Open throws, and a Stop issued right after Start; both should return promptly.